Several gameplay bugs need fixing and pinning down with regression tests. Re-landing on a platform within 1.5 s of leaving it should keep the player landed. The line trampoline's wobble after a release should be spread evenly across the trampoline and centred on its middle, not lopsided. A balloon refill that arrives while a death check is running should cancel it, so the player neither dies nor respawns. These are visible glitches that players would hit.

In LineTrampoline the release wobble places its points at i − pointCount/2, so five points run from −2.5 to 1.5. That grid is offset from the middle and ignores the collider width, and the weight uses the same off-centre index. I plan to centre both on (pointCount − 1)/2 and scale the X spacing by halfWidth, so the wobble fits the trampoline. The trampoline test should check the line right after the bounce: the middle wobble point (position 3) sits at x = 0 in that scene, and positions 1 and 5 mirror each other. A check on only the first point would not catch the asymmetry. Other fixes go in at the same time: the Y bend for a player on the trampoline, clearing the stored player when a kinematic player enters, rubber mode turning off, and the diving sound. These tests do not cover them.

The landing and death behaviour probably lives in player code that I still need to trace. For landing, the first test lands, leaves, waits 0.5 s, lands again, then waits 1.5 s before asserting IsLand. A stale timer from the first leave would un-land the player during that wait. The existing jump sequence then runs from a clean leave. For the balloon case, I empty the gauge with five jumps, touch the Balloon and land. The test asserts the gauge is above zero and IsDeath is false. After 5 s the log should hold exactly one "SpawnPlayer at: (40.00, 19.00)" line, so no second spawn slips through.